On the character select screen, a slow swipe across the hero does nothing. Only a flick whose last move lands more than a few pixels from the release turns the carousel. A deliberate, slow drag should move to the next hero, and a plain click on the hero should leave the selection alone.

In Carousel the release handler measures the horizontal distance from lastTouch, the last move position, to the release point. It only acts when that distance is more than 10 pixels, and a positive distance calls Previous. In a slow drag every move event is only a few pixels from the one before it. So the final move and the release are nearly in the same place, and the swipe is never seen no matter how far the finger travelled. The fix is to remember the point where the press started, in a new pressTouch set when dragging begins. The release is then compared with that point instead. The 10-pixel threshold and the right-means-Previous direction stay the same.

A click presses and releases at the same spot, so its distance is zero and it still does nothing. Whatever else uses lastTouch, probably drag feedback, still needs a look. In MenuJobTests I'll open character select and click on the hero away from the buttons, then check that the selection is still "catboy". Next I'll drag left across 20% of the width in 80 steps and expect "owlette".